Calling AutoHide again while a hide is already pending does not cancel the earlier one, so the bar can vanish too early. Separately, bars whose minimum value is not zero animate toward the wrong point and keep updating after reaching their target. Each new AutoHide call should restart the countdown, and bars should settle cleanly.

In AutoHide I call StopCoroutine("_AutoHide") but then start the coroutine with the IEnumerator _AutoHide(time). A coroutine started that way is not ended by stopping it by name, which the existing comment admits. Only StopAllCoroutines in SetVisible ends it. So a second AutoHide call stacks a new timer on top of the old one, and the old one hides the bar early. I will start it with StartCoroutine("_AutoHide", time) so the name-based stop actually cancels the previous run. The float passes through as the single argument, and the StopAllCoroutines path still works.

In the update loop, the final branch sets Value from t / valueDelta, so target t is measured as an offset from minValue. But _target adds minValue back in, so the comparison against t is off by minValue whenever minValue is not zero. I will compute _target as value * valueDelta so both sides use the same units. When the bar reaches its target, I also clear progressBars[i].changed so the bar probably stops being processed every frame. I still need to check how changed is read elsewhere.

A test should cover three things. Calling AutoHide twice should hide only after the second delay. A bar with nonzero minValue should land exactly on its target. After settling, changed should be false.